The Box table loader is hard to read and maintain because its locals have meaningless names (num, s, text, text2, text3, text4). A reader cannot tell which variable is the column index, which holds the two header rows, which holds the current data cell, and which is the error message. The loader should read clearly, with names that say what each value is and that match the naming used in the other table loaders being tidied up. Loading results and error log output must stay exactly as they are.

The loader walks each data row of tableArray. For every field it reads the two header rows at the current column, skips a column when both header cells are empty, bails out of the row when the index passes the bound, then converts the row's cell into m_ID, m_ShowItem or m_LucyItem. If conversion throws a FormatException, the catch block rebuilds the header and cell values and logs them. All of this works, but the names hide it. num is the column index. s and text are header rows 1 and 2. text2 is the data cell. The catch block makes it worse by reusing text2 for a different role (header 1) and adding text3 and text4 for the cell and the message.

I'll rename by role: col for the index, header1 and header2 for the two header rows, cell for the data value, and errorText for the composed message. This matches what the related loaders are moving to. The shop item loader uses col, header1, header2 and cell. The item loader uses cell. The equip intensify loader uses errorText. The loaders will then read alike. I'm not restructuring the repeated per-field blocks into a helper or loop, even though the repetition invites it. That would change control flow around the continue and return paths and make it harder to confirm that behaviour is preserved. A rename keeps the review trivial.

Scoping needs a check. col must stay declared before the try, because the catch block indexes with it to report the failing column. The catch block declares its own cell, header1 and header2. That is legal because the try block and the catch block are sibling scopes, so nothing is shadowed. It is the same situation the existing reuse of text2 and text already relies on. The log string must keep its exact pieces and order. row[ is followed by the header-1 value, then line[ with i, then data[ with the cell, then change[ with the header-2 value, then ]error!. Getting header1 and header2 swapped there would silently change what is logged. errorText then takes ex.Message, just as text4 did. The early return on a repeated box ID from _addItem, the continue paths, and the m_Data.Count check that follows all remain untouched.

Other files in the same sweep get the same treatment. I should still look over the remaining loaders not yet touched so the naming ends up consistent, rather than assume they already follow it.

A test should pin down that behaviour is identical. It should load a well-formed Box table and assert each element's m_ID, m_ShowItem and m_LucyItem, including a table where an empty header pair forces a column skip. It should also load a table with a non-numeric ID cell and assert that the logged message text is byte-for-byte the same as before. That check guards against the header1/header2 mix-up in the catch block.